The build subsystems that provide build settings (custom project, CMake, MSBuild, ESP-IDF environment) each name the same provider operations differently. Creating the settings state, applying it to a build manager, adding file lists and flags, producing the settings template, the default build state and the compiler info all go by different names in each class. Some call sites also use names that say nothing about what they do. This makes the code hard to follow and to maintain. Every provider should expose these operations under one shared, descriptive set of names, with no change in behaviour.

Today the custom project subsystem names its provider members PrepareFileList, ResolveArgument, ApplyBuildSettings, CreateSettings, CreateBuildSettingsTemplate and GetOutputLayout. The CMake subsystem calls the same roles AddCompilerFlags, ApplyFileOverride, LoadSettings, CreateSettingsObject, CreateSettingsTemplate and CreateBuildTarget. MSBuild and ESP-IDF each use their own names again. The callers in ProjectConfiguration go through names like b_2_2_… that tell a reader nothing. Only GetDefaultBuildState in the custom subsystem already matches what the others are moving to. The cause is that the interface members never got a common, readable vocabulary. So I am settling on one: AddBuildFlagValues, AddBuildFlags, ApplyState, CreateState, CreateBuildSettings, GetDefaultBuildState and GetCompilerInfo. Every implementer is renamed to match.

I could add adapter methods or keep the old names as aliases. But that would keep two vocabularies alive, which defeats the point. A straight rename across the interface, all implementers and all call sites is cleaner. Method bodies stay as they are. The custom subsystem's add methods remain empty. CreateState still returns a fresh CustomBuildSettings. GetCompilerInfo still returns null. CreateBuildSettings still carries _settings into the template whatever config or options it is given. ApplyState still casts with "as", so a foreign settings object still leads to a throw on property access.

Other places that call these members need updating too. The MSBuild SetRemoteHostSettings call to CreateState is one, and ProjectConfiguration, which now calls ApplyState, is another. Any remaining users still need a look. A test should pin down that each provider is reachable through the renamed interface members. It should also check that their results are unchanged: the custom CreateState type, its null compiler info, and the template carrying the constructor's settings.